The main settings page of the chart set-up in the visualization plugin does not properly handle how the chart's display area is split between analog and digital traces. Opening the page should show the stored analog share and the matching digital share. Changing one share should update the other so that together they always make up the whole area. Saving should write the analog share back to the chart. Without this, users cannot reliably see or adjust the display split, and their edits may be lost.

The chart's set-up state keeps a single DisplayArea value, which I read as the analog share in percent. The digital share is just the rest: a stored 70 should show a digital share of 30. The page has two numeric editors, m_Analogue and m_Digital, and LoadSetUp and SaveSetUp are where the state flows into and out of the page. I still need to check the page code to see how much of this already works. Probably the load, the coupling between the two editors, or the save is missing or wrong.

I want only the analog value stored, because the digital value can always be worked out from it. That way the chart keeps one number, and there is no second field that can drift out of step. The two editors have to update each other in their value-changed handlers. Each update fires the other handler, so I have to stop that from looping forever. I will either use a guard flag or only write a new value when it differs from the current one. Loading must not leave the editors half-updated either. Both editors should be limited to the range 0 to 100, so the complement can never go out of range.

The test builds the page straight from a ChartSetUpState whose DisplayArea is 70. It finds the editors by name with the existing AllControls helper and checks three things: the digital editor shows 30 after load, setting the analog editor to 40 moves the digital editor to 60, and saving writes 40 back to DisplayArea. The test depends on the editor names, so those names must stay as they are.